The inverter properties sheet parser loses or rejects valid entries. A list returned by one parse is emptied by the next call. Inside a block, each entry after the first can be handled under the previous entry's type. Command entries read their columns from the sheet's first row instead of the block's header. The row after a run of commands is skipped. Types written in other casing, such as "Online" or "Command", are rejected or ignored. Empty value cells break the run instead of failing cleanly. The parser should read every entry of a block correctly, whatever the casing.

Parse keeps its results in the static list `ret`. At the start of each call it runs `ret.Clear()` and returns that same instance. A caller that holds the list from one sheet sees it emptied when the next sheet is parsed. I want each call to assign a fresh list to `ret`. An earlier result then stays intact. The field is still static, so concurrent calls still interfere. I note that in the doc comment and leave it for later.

In the block loop, `rowParser` parses the first data row, and the switch dispatches on that row's type. After a Get* handler moves `row` on, the loop reads only `firstCell` to decide whether to continue. It never parses the new row. So the next pass dispatches on stale columns from the entry before it. A property that follows a command, or the reverse, goes to the wrong handler. The fix is to call `rowParser.ParseRow(ws, row)` once `firstCell` is known to be non-null, just before the loop condition is checked. The null case still advances one row and returns, as it does today.

GetCommand builds its own ColsHeaderHelper but calls `ParseFirstRow(ws, 1)`. That only works when the block's header happens to be row 1. ParseBlock already parses the real header at `row` on entry. I save that value as `headerRow` before `row` moves, and pass it to GetCommand as an extra parameter. GetCommand is private and called only from the block switch, so the signature change stays inside this file. Re-parsing the header inside GetCommand is simpler than passing the helper in.

GetCommand's loop has its own bug. When it meets a row that is not a command, it always adds one to `row` before breaking. After one or more commands, that skips the entry that follows them. The only case where skipping is right is when the very first row is not a command, at `i == 0`. Otherwise the loop must break and leave `row` on the first non-command row. The caller's contract is that each handler leaves `row` on the next unread line, and this restores it. If all five rows are commands, the loop runs out and `row` is wherever the command branch left it. I don't change that branch.

Casing is inconsistent. The block accepts any casing of a type. The property reader compares `itemtype` exactly against "online", so "Online" reaches the "Type of row … is not correct" throw. GetCommand's check against "command" is also exact. I lower-case the property type, and in GetCommand I compare `GetColValue("type")?.ToLower()`, so an empty type cell there just ends the loop. In the value-column loop, an empty cell gives a null `val` that goes straight into `TypesHelper.IsHex`. I coalesce it to "", so an empty cell fails through the normal path. The comments that describe the old behaviour need updating to match.

Tests should cover several cases:
- Calling Parse twice leaves the first returned list unchanged.
- A block that mixes properties and commands dispatches each entry by its own type.
- A command block whose header is not on row 1 still resolves the position and type columns.
- The entry right after a run of commands is parsed, not skipped.
- "Online", "Holding" and "Command" in mixed case are accepted.
- An empty value cell fails without a null reference.